The scripts still route simple operations through the Boo and UnityScript runtime helpers: iteration, casts, unboxing, string concatenation and array length. These should become ordinary C#, so the project no longer needs those runtime libraries and the code is easier to read and maintain.

In DeleteOnMobile, the cleanup gets an enumerator for this.transform through UnityRuntimeServices.GetEnumerator. It coerces each Current to Transform with RuntimeServices.Coerce, pushes the gameObject into a UnityScript.Lang.Array and calls UnityRuntimeServices.Update after every step. A second loop does the same work over that array and coerces each element to UnityEngine.Object before calling Destroy. Transform implements IEnumerable over its children, so a plain foreach with Transform as the loop variable gives the same typed iteration. A direct cast covers the Destroy argument, because only gameObjects were pushed. I keep the two-pass structure on purpose: the comment says the destroy loop must never walk the live child list.

The array is still a UnityScript.Lang.Array. Swapping it for a List is a separate step, and it probably still needs a look at whether that assembly reference can be dropped. The other scripts get the same treatment. Unboxing becomes a direct cast or System.Convert.ToSingle. The ToBool check in Notif becomes a null comparison. op_Addition becomes string concatenation, and get_length becomes .Length. Dead using directives for Boo and RAIN go too. A test should pin down that every child gets destroyed.